The network send code selects device behaviour by comparing device types against bare integers: 22, 23, 24, 25 and 26, and a cast of zero when sending to all devices. Nobody can tell from these checks which hardware generation each branch is for, and a reordering of the device-type enum would silently send the wrong packets. I want every such check to name the device type it means, so the routing for reset-step, jump and global-protection commands reads clearly. Behaviour must stay exactly as it is today for every device type.

Right now this file routes commands with raw integer comparisons on the device type. SendResetStep compares chl.DevType cast to int against 22, 23, 24, and then 25 or 26, to choose among SendResetStep80, 81, 82 and 83. The jump path sends to SendJump83 when the type is 25 or more, but only after IsPlus has been checked. SendGlobalPrtByDev refuses IsRevDataAddTime below 26, and it sends the 82 global-protect packet only when the device is online and the type is at least 24. The send-all branch calls LookForAllDev with (DevType.type)0. SendResetStep82 and SendResetStep83 pass (DevType.type)24 and (DevType.type)25 to PreResetStep. The comments describe the logic in numeric terms, such as "type 26 channels also arrive here" and "below type 24".

The problem is readability and fragility, not a wrong result. The enum DevType.type already has named members for these codes, so I will use them. From the branch names and the method suffixes, 22 is BTS5000, 23 is BTS7000, 24 is BTS82, 25 is BTS83, 26 is BTS8000_C, and 0 is All. I need to confirm each of these against the enum declaration before I swap any number. If one mapping is off by one, a comparison moves to a different device generation.

I'll compare the enum values directly, such as dev.DevType >= DevType.type.BTS82. I won't keep the int casts with named constants. C# compares enum members by their underlying value, so the ordering semantics stay identical, and the code no longer leaves the type system for integers. Another file already does the same thing for its "24 or more" check: it casts the BTS82 member to byte against a raw byte field, because that packet field is numeric. Other files also replace numeric command codes with named CmdPlus and CmdType members, so this file follows the same effort.

The range comparisons still depend on the enum's numeric order. Take ">= BTS83" in the jump path: any member declared with a higher value also matches. Today that is guarded only because IsPlus is tested first, and I leave that order unchanged. The same applies to "< BTS8000_C" in the global-protect check and ">= BTS82" before sending the 82 packet. The behaviour does not change, but a reader now sees which generation is the boundary. In SendResetStep83, BTS8000_C channels are still prepared as BTS83, so I keep the existing comment that says type 26 channels arrive there. The comments elsewhere that use numbers stay accurate, because the codes themselves don't change.

Other places in the project probably still compare device types against bare numbers. The changes elsewhere suggest the cleanup is under way, but those places still need a look. I won't touch any logic in this pass: no reordering of the IsPlus check, and no change to the early returns in SendGlobalPrtByDev.

For tests, I want a table over each device type that asserts which SendResetStep variant is chosen. BTS5000 should go to 80, BTS7000 to 81, BTS82 to 82, and BTS83 and BTS8000_C to 83, with Plus types going to 85. A second test should check that SendGlobalPrtByDev logs an error and returns when IsRevDataAddTime is set and the type is BTS83. It should not do so for BTS8000_C. A third should check that an online BTS7000 gets no global-protect packet and an online BTS82 does. Together these pin the boundaries so that any mistake in the name-to-code mapping shows up.